The window-management code in the Holdem controls is hard to read. Several locals have names that say nothing about what they hold, such as `win2`, `ttt`, `num` and `aa`. A local named `IsTopWin` looks like a property. Some casts are redundant, and one list is created only to be thrown away. Anyone reading the front-position check, the z-order insertion, the tiling code or the final sort has to work out what each variable means. I want these areas cleaned up so their intent is clear from the names alone. Behaviour must stay exactly the same.

The method that reports whether a window is in front takes the last entry of `sortedWindowList` as `win2` and returns 1 if it equals the given window. The name hides the point of the method: the last entry is the front window. Calling it `frontWin` lets the method read the way its comment already describes it. The z-order insertion has a similar problem. It finds the first window with `IsTop` set and stores it in a local called `IsTopWin`. That PascalCase name looks like a property or type, so `topWin` fits the local convention better. The catch block that shows a message box names its exception `aa`, and the usual `ex` is clearer.

In `AlignWindow`, `num` holds the column count, which is later used to turn `count` into the number of rows for the resized height. I'm renaming it to `columns` and updating the comment above the wrap check to match. The same method declares `win2` only to read `IsResizable` once, so I'll inline `(this as Window).IsResizable`. This keeps the existing behaviour, including the null dereference if `this` were ever not a `Window`. I'm not adding a guard, because that would change behaviour and is outside a pure cleanup. `SortAfterEvent` copies the list into `ttt` and allocates an empty `sortResult` that is overwritten immediately. I'll call the copy `windows` and declare `sortResult` where the first query creates it. The three-stage order stays as it is: non-T non-IsTop windows first, then T sorted by key, then IsTop windows.

There are also redundant casts. Both `AlignWindow` and `CascadeWindow` are constrained with `where T : Window`, so `(Window)item` adds nothing and an implicit conversion does the job. The call `GetParentWindow((Control)this, ref parentWin)` casts `this` to `Control`. I think removing that cast is harmless, but I need to check `GetParentWindow` first. If it has an overload that takes a `Window` or another more derived type, dropping the cast could pick a different overload. If there is only one signature that takes a `Control`, the cast is plain noise.

I'm choosing renames and local tidying over any larger restructuring, such as pulling the tiling arithmetic into helpers or rewriting the insertion logic. A bigger change would mix behaviour risk into what should be a purely readable improvement. None of these names are public: they are all locals, a catch variable or a private method's internals. So nothing outside this file should need to change. The Korean comment and the existing English comments stay, apart from the one that named `num`.

Since this is meant to be behaviour-neutral, there are few edge cases, but they matter. The front check still returns 0 for an empty list, because `LastOrDefault` returns null. The IsTop insertion still calls `IndexOf` after the earlier `Remove`, so the index refers to the modified copy. `columns` still starts at 1, so when no row wraps the height formula divides by 1 rather than zero.

Tests should lock in the existing behaviour. The front check should return 1 only for the last window and 0 for an empty list. A normal window brought forward should land directly before the first IsTop window, or at the end if there is none. Aligning a number of tiles that spans several rows should produce the same height as before. `SortAfterEvent` should produce the three-group order. If the `GetParentWindow` overload check finds more than one candidate, a test on unlinking a parentless window would confirm that the same method is still called.